An application registered through the responder cannot see the cloud authorization results for its own registration. Today there is no way to get an authorization object tied to the registered application's gadget. The application needs one, with its ID, to follow authorization updates for its registration.

STCCloudAuthorization already keeps a callback table for STCCloudAuthorizationMessage and an _appId exposed as ApplicationID. It has no way to be built from a registered gadget, though. The new STCResponder holds an STCGadget2 once Start has run. It has to hand out an authorization bound to that gadget, and it does this lazily in its CloudAuthorization getter. So I am adding an internal constructor that takes the gadget and the STCApplicationId. It asks the gadget for an STCCloudAuthorizer via CreateAuthorizer, using the interface GUID, and subscribes _comAuth_AuthorizationUpdate to AuthorizationUpdate. That handler probably already exists for the other construction path; that needs checking.

Keeping the constructor internal means callers go through the responder rather than pairing an arbitrary gadget. If CreateAuthorizer throws or the cast fails, the responder swallows the exception and returns null. That matches its documentation that the property is null when the platform gives no authorizer. Tests should check that CloudAuthorization is null before Start, and that afterwards it carries the same ApplicationID.